The game currently has no way to learn from the backend which seasonal event is live or what the boss rotation should be. Switching seasons or reordering bosses therefore means shipping a client update. After the player signs in, the client should read the live season and the boss queue from PlayFab title data. It should start that season and refresh the boss list. The season's announcement screen or popup should appear once, until the player has seen it. Unknown or missing season values should be ignored, so that live operations can run events without new builds.

EventController knows the season names (harvest, winter, newyear, lucky, easter, collected in SEASON_LIST). It also has Init for processing a SpecialEvent. But nothing fetches which season is active, and the boss queue is never populated from the server. GameLogic's post-login path already calls GameBalance.CheckCloudBalance and PFServerTime.CheckPFUnixTime, so that is the natural place to trigger one more PlayFab read. I'll add the call right after the server time check and before AutoCloudCheckAndSave.

I'll do a single GetTitleData request that asks only for two keys, "season" and "bossQueueList", and handle both in the callback rather than making two round trips. If the boss queue key is present, I store the string in GameData.bossQueueList and call BossControllerNew.UpdateBossList. For the season, I accept the value only if SEASON_LIST contains it. That guards the Enum.Parse into SpecialEvent against a typo in title data throwing, and the parse ignores case so "newyear" maps to NewYear. Then GameData.SetActiveSeason runs, followed by the announcement. I'm passing null as the error callback, so a failed request leaves the current state untouched. Whether that needs a retry is worth a look later.

The announcement goes through a switch on GameData.ACTIVE_SEASON, and each case checks its own seen flag: harvest2017seen, winter2017seen (Winter and NewYear share the winter screen), lucky2017seen and easter2017seen. Each case opens the matching existing UI: a UIScreenManager screen, the WelcomeV221Popup, or UICanvasController.CreateV222Popup. A test should confirm three things. A valid season string sets the active season and shows its popup only while the flag is false. An unrecognised or absent value changes nothing. A boss queue value reaches GameData and triggers the list update.